The online manager does nothing right now. Nothing can reach it as the shared instance, it does not survive scene loads, and reporting the player's online and challenge availability is an empty stub. Friends therefore never see an accurate status. The manager should stay reachable across scenes and actually publish the player's status to the backend.

PVPMultiplayer declares a static Instance, but nothing ever assigns it, so every caller that goes through PVPMultiplayer.Instance gets null. The object also has nothing keeping it alive when a scene changes, so it would probably be lost after the first load. UpdateUserStatus(int online, int available) has an empty body, which means status updates are silently dropped. To fix this I set Instance in Awake and call DontDestroyOnLoad there, so the persistent photon manager object behaves like the singleton the rest of the code assumes. If a second copy can ever be created, it would overwrite Instance, which still needs a look.

For the status itself, I send an ExecuteCloudScriptRequest for "updateUserStatus" with the online and available values, and I log failures through Helper.Log. The success callback stays empty because the caller needs nothing back. I keep the int parameters as they are so existing call sites don't change. The other methods remain stubs for now. A test should check that Instance is set after the object wakes, and that a status update reaches the backend's cloud script with both values.